The private speed field in CoalBag is misspelled as "veloctiy". The same misspelling appears in HomingCoalBag and FollowTransform. It makes the movement code harder to read and search, and it invites copy-paste errors. The field should be spelled "velocity" consistently across these movement scripts, and behaviour must stay exactly the same.

CoalBag keeps a private float, _veloctiy, that ramps toward _maxVelocity while the bag is more than 2.5 units from the player. Inside that range it ramps down. The position only advances while the value is above zero, so a slight undershoot never moves the bag backwards. The misspelling is cosmetic, but it is copied verbatim in HomingCoalBag and FollowTransform. A search for "velocity" misses all three, and that is how the typo keeps spreading. I'll rename the field to _velocity in CoalBag. I'll apply the same rename to HomingCoalBag and FollowTransform so the three scripts stay consistent.

The field is private and not serialized, so renaming it should not disturb any saved scene or prefab data. Still, I should probably grep the project for any other uses of "veloctiy", for example reflection or animation bindings by name. I'm touching only identifiers. The comparisons, the 2.5f threshold, the increments and the zero check stay exactly as they are. No behaviour should change, so there is nothing new for a test to pin down. A quick play check that the bags still approach, brake and stop is enough.